For EN 1992-4 / AS 5216 designs, choosing the seismic load states C1 or C2 on the actions screen does not give a seismic design. Pullout, steel shear, αV,seis and the reduced resistances NRk,eq / VRk,eq stay at or near their static values, because the seismic check follows the ACI notion of seismic loading rather than the EN load states. The seismic categories should also line up with the screen's load states, where 1 is static, 9 is C1 and 10 is C2. Each state must then pick up its own product values, so EN seismic capacities are not overstated.

The CEN selectors and computations in this calculations class decide whether to apply seismic values by reading design.Actions.IsSeismic. By the intent of the code, that flag reflects the ACI seismic load states, not the EN 1992-4 / AS 5216 ones. CENSelectN0RKPullout, CENSelectVRKSteel, CENSelectAlphaVSeis, CENComputeSeismic and CENComputeSeismicV all gate on it. So an EN design set to C1 or C2 can come out as static: pullout falls back to StrengthPulloutUC/CR, steel shear to StrengthSteelVn, αV,seis to 1.0, and neither αeq nor αgap is applied. The categories themselves are also off. SEISMIC_CATEGORIES has C1 = 1 and C2 = 2, but the actions screen's load states are 1 for static, 9 for C1 and 10 for C2. Category 1 therefore collides with the static state, and the real C1/C2 ids never match anything.

I will renumber the enum to C1 = 9 and C2 = 10 so the category is the load-state id. Then I add a private CENIsSeismic(design) that is true when design.Actions.SeismicCategoryId equals either of them. I could instead change IsSeismic, but it probably serves the ACI path, and changing its meaning risks ACI results. A CEN-local predicate keeps the two codes apart.

Where a seismicCategory argument is already passed in, the category itself now says enough. In CENSelectN0RKPullout I drop the IsSeismic conjunct and simply test seismicCategory against C2 and C1. In CENSelectAlphaVSeis I drop the early return of 1.0. With the new numbering, a static state of 1 matches neither category, and both methods fall through to the static value or 1.0 on their own. CENSelectVRKSteel, CENComputeSeismic and CENComputeSeismicV branch on the seismic/static distinction, so they switch to CENIsSeismic. The C2 fallback stays as it is: when StrengthSteelVeC2 or AlphaSeismicVC2 is not positive, the C1 steel value or 1.0 is used.

Edge cases need care. Seismic values other than the C1 steel value StrengthSteelVe are used only when the product provides them (the > 0 checks), otherwise the method falls back. The caller must pass the load-state id as seismicCategory, and I still need to check each call site and the screen, bond set and report, which probably compare against the old 1/2 values. In the bond-strength switch, cases 9 and 10 are labelled as ACI fatigue. They already use the cracked and seismic bond stresses, so their behaviour fits C1 and C2, and I will relabel the comments as EN seismic categories C1 and C2 (EN 1992-4 / AS 5216). Anything else that persists or compares the category ids as 1/2 needs a look for migration.

A test should run a slab through the actions screen's load states, with an edge 100 mm beyond the +x anchors, and pin the capacities for each state with no errors. Static, uncracked, state 1 should give pullout 15.51 kN: N0Rk,p is 18.24 kN scaled by (28/17.2)^0.5 to 23.27 kN, divided by 1.5. Steel shear should be 18.238 kN (27.357 / 1.5).

States 9 and 10 in cracked concrete should both give pullout 9.33 kN, from αeq 0.85 × 12.9 kN × 1.2759, divided by 1.5. Both should give steel shear 6.589 kN, from αgap 0.5 × αeq 0.85 × 23.255 kN, divided by 1.5, since this product carries the same C1 and C2 value. These numbers show that the seismic branch is reached and that the static state is no longer mistaken for C1.